The getters in the Settings class have names that do not match the fields they return: GetCacheEnabled returns the log-SOAP flag, GetDebugMode returns certificate validation, and so on. Callers get misled about what they read. Each accessor should be named after the setting it actually exposes.

Right now several accessors return something other than what their names say. GetCacheEnabled returns logSoap, GetDebugMode returns validateCertificate, GetCipherName returns key, GetRetryLimit returns servicePointDepth, GetDefaultHashName returns someKeyServiceName, and GetEncryptionKeyText returns configurationDirectory. Anyone reading a call site would assume caching, debug mode or retry behaviour is involved, which is wrong. I'll rename each getter after its backing field: GetLogSoap, GetValidateCertificate, GetKey, GetServicePointDepth, GetServiceName and GetConfigurationDirectory. The bodies stay the same, so behaviour doesn't change. Renaming the fields instead would just move the confusion into the loading code, so I'm not doing that.

The methods are internal, so every caller inside the assembly has to be updated to the new names, and those other files need a careful look. The compiler will catch any I miss. For tests, I'd check that each renamed getter returns the value loaded for its setting. For example, GetConfigurationDirectory should return the configured directory and GetValidateCertificate the certificate flag.